A job in the agenda that has no exit date cannot be loaded today. A null Data_Fim makes AgendaDocumento_Model throw FormatException. Open jobs that have not left yet should still load, with their exit date set to a recognisable placeholder and not treated as an error.

Right now the AgendaDocumento_Model constructor reads each date column with DateTime.Parse on the value's ToString(). When Data_Fim is null in the DataRow, ToString() gives empty text and the parse throws FormatException. So any job still in progress, with no exit date recorded, fails to load. The summary comment documents this as a known limit. The fix I want is to check linha.IsNull("Data_Fim") first and, if it is null, put 1990-01-01 in DataSaida as a marker. I prefer this to making DataSaida nullable because that would change the property's type, and other code that reads it would probably need a look and changes. A fixed sentinel keeps the shape of the model. Code that displays or compares DataSaida may still need to know about the marker.

This change covers only Data_Fim. Nulls in other numeric or date columns, such as missing tasks, still throw. I will reword the summary so it says exactly that. A test should check that a row with a DBNull Data_Fim loads with DataSaida equal to 1990-01-01. It should also check that a row with a real date loads unchanged, and that a null in another date column still throws FormatException.